Tests that answer a modal dialog each build their own polling timer, each with slightly different rules for finding the form. The startup test for the select-scale command is one of them. Dialog answering should work one shared, consistent way across the test suites, so each test can just state how it answers.

Today SelectScaleCommandSetsTheScaleTypedInTheDialog starts a 50 ms Timer. On each tick it searches Application.OpenForms for a visible ScaleSelectorForm, stops, checks ScaleText is "1000", sets "250" and clicks the AcceptButton. The other copies differ. OnDialog disposes its timer instead of stopping it, and the drawing test takes the last open form of any type and closes it. That is three near-identical copies, each able to drift on which form it picks and whether the timer is cleaned up.

I route this test through HostSession.Answer, which hands the next dialog to an Action<Form>. The test just casts the form to ScaleSelectorForm and keeps the same assertions and clicks. PluginSession.OnDialog and the drawing test move to the same helper. The editor tests adopt HostSession for their temporary home folder. I still need to check that Answer picks the newly shown dialog and not some other open form. The test should still pin that the dialog opens with 1000 and that the command applies 250.